This gadget should work with the first code editor's text tab type, not only the Documents2 one. Its file-wide aliases tie the tab names to Documents2. Opening a script or shader from here must still find its text tab, or fall back quietly when none exists.

Today the file aliases TextDocumentTabItem and DocumentTabItem to the Documents2 types, so every use of those names means the Documents2 tabs. I drop both aliases so that TextDocumentTabItem resolves to the type in this file's own namespace, which is probably the first code editor's tab. TextEditorPanel.AssociatedTab and the Documents2 focus handlers are moving to the general TabItem in the same way. I also add SolbeTec.KeyboardShortcuts, probably so this file can use the KeyboardShortcutManager helpers that register a command per gadget type and test whether a combo is pressed. Any use of those elsewhere in the file still needs a look.

DocumentWindow.ShowOrAddScriptTab and ShowOrAddShaderTabs still return Documents2 types. If the compiler sees no relation between that type and the bare TextDocumentTabItem, an `as` between them will not compile, so I first cast the result to object. It still needs a look whether those two types can ever relate; if they cannot, newtab stays null. The existing null check already skips the follow-up work in that case, and the sibling file with tdti needs the same treatment. A test should confirm that the project builds and that opening a script or shader from the gadget does not throw, whichever tab type comes back.